When the tree fails to load because the database connection object cannot be created, the user sees a meaningless NullReferenceException instead of the real error, such as the registration message. The real error should reach the user. The tree loading must also use the parameter-table form of GetList.

Today the tree-building method loads the whole table once with GetList(null, "1", "1") and filters every level in memory. In the finally block it calls myBaseDBCon.Close() unconditionally. If the BaseDBCon constructor throws, for example with 注册码错误!, myBaseDBCon is still null. Close then throws a NullReferenceException, and that exception replaces the original one. The fix is a null guard before Close. I prefer that to moving construction outside the try, because the error should still leave the method unchanged and the surrounding handling stays as it is. The same guard is needed in the sibling tree loader, which has the identical finally block.

The GetList call switches to passing null and an empty Hashtable, which probably matches a base GetList that now takes a parameter table instead of string criteria. An empty table should still return every row, so the in-memory filtering from ParentId -1 downward is unaffected. The snippet loader needs the same call change. A test should make the constructor throw and check that its exception, not a NullReferenceException, reaches the caller. A second test should check that a normal load still builds the full tree.